The list of walking keys (W, A, S, D and the four arrow keys) is written out twice in the hotkey code: once in the movement-key check and again in the loop that frees rebound actions. The two copies can drift apart. There should be one definition used by both.

Today `IsMovementKey` returns false when `RanControlMode.IsClassic` is set. Otherwise it compares the key against W, A, S, D and the four arrows. The loop over `Rows` that clears bindings builds its own `walking` flag from `KeyOf(action)` by comparing against the same eight keys again. It then calls `Set(action, Key.None)` and records the action in `moved`. If someone adds a key to one list and not the other, the clearing loop and the movement check will disagree.

I can't have the loop call `IsMovementKey`, because that method returns false in classic mode. The clearing loop doesn't check the mode at all, so reusing it would change what the loop does. Instead I'll move the bare key comparison into a private helper with no mode logic. `IsMovementKey` keeps its classic-mode check and then calls the helper, and the loop calls the helper directly. Behaviour should not change. A test should check that in classic mode `IsMovementKey` still returns false for W, while the loop still clears actions bound to any of the eight keys. It should also check that other bindings are left alone.